The utility methods hard-code protocol literals inline: the double quote and ampersand characters with their escaped forms, and the request timestamp format string. These values should be defined once in a shared place, so escaping and request dates cannot drift from the rest of the SDK.

ValueScape currently backslash-escapes double quotes and ampersands using string literals written inline. GetSysDate builds a local "yyyyMMddHHmmssfff" format, creates a throwaway DateTime and then overwrites it with DateTime.UtcNow before formatting. If other code in the project also needs these characters or the request date format, each copy can be changed on its own and drift from the others. I'll point both methods at the shared Constants class. It probably already holds, or needs to gain, DQUOTE_CHAR, DQUOTE_CHAR_ESCAPE, PARAM_UNITE_CHAR, PARAM_UNITE_CHAR_ESCAPE and REQUEST_DATE_FORMAT, and I need to check that before relying on them. I'll also fold GetSysDate into a single expression, since the pointless DateTime construction adds nothing.

Behaviour has to stay the same. The constants must be strings, not chars, or the Replace overloads change. Their values must match exactly: " maps to \", & maps to \&, and the format stays yyyyMMddHHmmssfff in UTC. The ordering does not matter. Quotes are escaped before ampersands, and existing backslashes are left alone.

A test should check that ValueScape on a string containing both characters gives the same output as before. It should also check that GetSysDate returns 17 digits parseable with that format.